The mission list screen and the code around it stop compiling once a second set of types named like the web API records (L_MISSION, L_REWARD, U_STATUS, M_MASTER_MANAGEMENT and others) is visible to these files. The bare names no longer resolve to one type, so the build breaks. The mission list, mission saving and master sync should keep working against the BrireFen.WebApi record types, with no change in how they behave.

MissionListSceneController keeps several lists of mission and reward records: missionList, lMissionList and lMissionRewardList. It passes them to createMissionObjectList, which gets each L_MISSION by index and looks up its L_REWARD through missionModel.GetRewardInfo. These are all written with bare names. With more than one type of that name in scope, the compiler probably reports them as ambiguous. The types the code actually means are the ones in BrireFen.WebApi, and those are what LocalDataController stores and returns.

I will spell out BrireFen.WebApi in full at each use of these types. A using directive or an alias at the top of the file would also work, but it would keep the names ambiguous for anyone reading one line. It could also clash again if the other namespace is imported in the same file. Fully qualified names make every use clear. Only the field types, the coroutine's parameters and the two local variables in the loop change. The paging and the skip when no reward is found stay exactly as they are. Types that have no counterpart in the other namespace, such as APITRANSACTION, L_ASSET_BUNDLE_LIST and L_LAST_UPDATE, keep their short names.

The same problem reaches every file that names these types. MissionModel's getters and setters have to match, or the controller's lists will not line up with what they return. LoadDataSyncController uses M_MASTER_MANAGEMENT and L_SYNC_TABLE, and TitleController converts the old data files. Other callers probably need the same treatment, and a project-wide compile is the real check. After that, a test should confirm that local missions and rewards still load into the list and still save back to storage as before.